The shop section-title code, and similar spots across the project, is full of casts that do nothing, such as `as GameObject` on a value that is already that type. They add noise, hide the real types and make readers wonder whether a conversion is actually needed. I want these redundant casts cleaned out, with shop sections and titles behaving exactly as they do now.

In `AddSection` and `Setup`, each title is created with `Instantiate(_titleView) as GameObject`, and then `GetComponent<ShopSectionTitle>()` is called on the result. If `_titleView` is declared as a `GameObject`, which is probably so and still needs a quick check on the field, Unity's generic `Instantiate<T>` already returns a `GameObject`. That makes the `as` a no-op. It is worse than noise, too: `as` suggests the value might be some other type and silently become null. Dropping the cast leaves the call returning the same instance with the same type.

There is no runtime edge case to handle. If the field turned out to be typed more loosely, removing the cast would fail at compile time instead of at runtime, so the compiler guards the change. The alternative of switching to an explicit `(GameObject)` cast is no better, because it is just as redundant.

The same cleanup belongs in the other places that cast already-typed results. Examples are the asset-bundle `Instantiate` call, `GetComponent<RectTransform>()`, typed `View()` accessors, and `Get<T>` on JSON objects. The one in `ShopGemsViewController` needs a look first, since `(int)data.GemsReward` only goes away cleanly if `GemsReward` is already an `int`. A test only needs to confirm that the project compiles and that the shop still shows all five section titles with their localized text and colours.